The Business Central API service and its interface take sync result types (sales invoice, purchase invoice and product results) that are nested inside the sync service. Every signature has to spell them as `SyncService.Something`, which ties the API layer to the sync service class even though it only needs the data. That makes the API service harder to reuse and test on its own. The result types should be usable without going through the sync service. Imports that no longer serve any purpose should be cleaned out. Behaviour must stay exactly the same.

Right now `BusinessCentralApiService` refers to `SyncService.SyncSalesInvoiceResult`, `SyncService.SyncPurchaseInvoiceResult` and `SyncService.SyncProductResult`. Six methods use them: `CreateSalesInvoices`, `CreateSalesInvoiceLines`, `CreatePurchaseInvoices`, `CreatePurchaseInvoiceLines`, `PatchRemoteProducts` and `CreateRemoteProducts`. `IBusinessCentralApiService` declares the same qualified names. The qualification is there only because the types are nested in `SyncService`. So a service that just pushes data to Business Central has a compile-time dependency on the class that orchestrates syncing. That dependency points the wrong way.

My plan is to make these result types stand on their own and refer to them by their plain names in both the implementation and the interface. I'm not adding a using to this file, so the types probably end up in the plugin's existing namespace or one already imported here. I still need to confirm where they land. I could add a `using static` or an alias for `SyncService`, and that would shorten the names. But it would keep the coupling and only hide it, so I'd rather move the types.

Around this, several files in the plugin switch from `Valtatia.PcsService.CommonLib.Services` to `Valtatia.PcsService.Common`. They also drop imports of `Valtatia.BusinessCentral.Api.Contracts.Api.Responses`, and some drop `Contracts.Api.Requests`, `Types.Api` and a few `BusinessCentralIntegration.*` namespaces. In some files the `Valtatia.InterfaceConverterFactory` import just moves position. In this file I'm removing the `Contracts.Api.Responses` using. I need to check that nothing here still resolves through it, because any leftover reference will fail the build. The interface still returns `ProductsResponse` and `SuppliersResponse`, so I have to make sure those types are still reachable from its namespace. Parameter names, including the misleading `lstPurchaseInvoiceRequest` on `CreateSalesInvoices`, stay as they are, and so do the method bodies.

This is a type-location refactor, so the main check is that the solution builds. Every caller that builds these result lists, mainly `SyncService` itself, probably needs its references updated. The existing tests for invoice and product creation should pass unchanged. If any test constructs `SyncService.Sync...Result` directly, it needs the plain name, and then it confirms the types can be created without the sync service.